Building delimited lists out of several optional parts is clumsy today: you have to chain the two-part join by hand. Callers want to join any number of parts in one call, skipping null or empty ones. Separately, the distance-to-border calculation in the maps database needs SQL Server 2012 or later. Code has to be able to tell from the server version string whether it may use that calculation.

DelimJoin(a, b, delim) treats null as empty and puts delim only between two non-empty parts. To join three or more values, such as the column lists or conditions the new loaders build, callers must nest calls. I'll make the two-part form an extension method so it reads naturally on a string. I'll also add an overload taking the delimiter first and then params string[] parts, which folds the parts from "" through the two-part version. Because of that, it keeps the same skipping rules with no new edge-case code. Having the delimiter first avoids clashing with the params array. I still need to check that existing three-string calls do not become ambiguous with the new overload.

For the version check I'll follow HasSqlServerGeometrySupport. It takes the text before the first '.', parses it as the major version, and accepts 11 or higher, which is SQL Server 2012, for uf_DistanceToBorder. Like that method, it assumes the string contains a '.'. Without one, IndexOf returns -1 and Substring throws, so I won't claim it handles that case. Tests should pin "10.50.x" to false, "11.0.x" to true, and a non-numeric major to false. For the join, null and empty parts in the middle should leave no doubled delimiters.